The state machine and sound calls in the success screen, and in the other screen scripts, still use bare numbers: SuccessCode.init sets main_state to 7000, and every button press calls SoundCode.playSE(0, true). Elsewhere the code already uses named MAIN_STATE values, so these literals are easy to misread and easy to get out of sync. The request is for the success screen, menu, intro, trap, resource and review handling to name their states and sound effects consistently. Runtime behaviour should not change.

Today SuccessCode.init calls destroyAll and then sets MainProcessCode.main_state to the literal 7000. The switches in MainProcessCode already dispatch successCode.process and successCode.init through MAIN_STATE.CLEAR_INIT. That enum member probably equals 7000, but a reader has to check that by hand. In the same way, every button handler on this screen calls playSE(0, true): buttons H and I before firebaseClear, and B, C and F for back-to-stage, share and next-stage. Nothing states what sound 0 is.

I will use MAIN_STATE.CLEAR_INIT for the state assignment and a named SoundCode.SE value, NORMAL_OPEN, for the effect index. Both are cast to int, because the fields and playSE take ints. I won't change the signatures to take enums. That would ripple through every caller, and the rest of the code already uses the cast-to-int convention, as with setChangeState((int)MAIN_STATE.STAGE, ...). I will sweep the other scripts in the same pass. MenuCode's 3000 and 5000 become STAGE and PLAY_INIT, IntroCode's 3000 becomes STAGE, the 3000 case labels in MainProcessCode become STAGE, and the playSE(0, …) calls in IntroCode, TrapCode, ResourceCode and processReview all become NORMAL_OPEN. The 1000 and 2000 cases are left as they are for now.

The main risk is a value mismatch. NORMAL_OPEN must equal 0, CLEAR_INIT must equal 7000, STAGE must equal 3000 and PLAY_INIT must equal 5000. If any of them differs, the wrong sound plays or the state machine goes to the wrong place. I still need to check the SE enum definition. A test should check those numeric values. It should also check that entering the clear screen still routes to successCode.process, and that pressing B still returns to the stage menu. The stage wrap at 50 and firebaseClear's 1-based number are unaffected.